The customer payment-check screen does not build reliably when the project is compiled under Mono. Where it turns a row's freight id into text for the inboundfreight, outboundfreight and logisticsfreight lookups, the unqualified Convert call probably does not bind to the framework's System.Convert, which stops the build. This blocks the wider effort to run the application on Mono. The check and uncheck actions on customer rows must compile and keep working exactly as they do now. Marking a row paid or unpaid must still update the matching freight record, and ids containing apostrophes must still be handled.

When a row in dgdCus is checked or unchecked, the handler reads hbl, CustomerIDdebit and itemsdebit from the row. It then builds three queries in turn, against inboundfreight, outboundfreight and logisticsfreight, each filtered on that table's id column. The filter value is the row's freightid cell, turned into text with Convert.ToString, with single quotes doubled through Replace. The single recordset rsx is opened on each query. If it is not at EOF, PayCheck is set to True or False and the other fields are filled or cleared, then Update is called and rsx is closed before the next Open. There are six such query strings, three in the check branch and three in the uncheck branch.

The problem is name resolution rather than logic. The other files being touched in this same effort show the pattern. Text.StringBuilder becomes System.Text.StringBuilder, Command() becomes Interaction.Command(), Right becomes VB.Right, and Help.ShowHelp becomes System.Windows.Forms.Help.ShowHelp. A comment elsewhere also notes that Jet is not on Mono. So under the Mono toolchain, names that Visual Studio resolves through project-level imports or context probably resolve differently or not at all. Convert is a likely victim, either because the imports differ or because something else in scope is also named Convert. I still need to check which of the two it is. Either way, the reference has to land on System.Convert.

I will fully qualify all six calls as System.Convert.ToString. I considered replacing the call with CStr, or with the Value's own ToString, but both change behaviour. CStr throws on DBNull. Calling ToString on Nothing throws. Convert.ToString(Object) returns an empty string for Nothing and for DBNull, so the current tolerance of an empty freightid is kept. Adding an Imports line or an alias would also work, but it would not match how the neighbouring files are being fixed. If something local really is named Convert, an import would not remove the ambiguity anyway. Explicit qualification is the smallest change and has no side effects.

Edge cases stay as they are. A blank or null freightid still gives a query with an empty id, which probably matches nothing, so rsx is at EOF and nothing is updated. An id containing an apostrophe still has it doubled before it goes into the string. The Open/Close pairing on rsx is untouched, so reusing one recordset across the three tables keeps working.

Beyond these six calls, I should scan this file for other unqualified names that could trip the same compiler, such as Replace, Text, Right and similar VB helpers. Replace sits right next to Convert on these lines, and it likely resolves through the VB runtime, but I want to confirm that rather than assume it. The other files in this effort are being fixed the same way, and I should look elsewhere for remaining bare Convert references.

A test should first confirm that the project compiles under Mono. It should then confirm behaviour. Checking a row whose freightid exists in one of the three tables sets PayCheck to True on that record. Unchecking sets PayCheck back to False and clears the related fields. A freightid containing an apostrophe still finds its record. An empty or null freightid updates nothing and raises no error.